Clean up redundant casts in the shared Android helper code. The orientation value read from EXIF is cast to int even though it already is one. The main activity is cast to Activity before starting camera and gallery intents. These casts add noise and trigger analyzer warnings. Behaviour must stay identical.

When I read the EXIF orientation, GetAttributeInt already returns an int, so the (int) cast on orientation in the switch does nothing. The case labels cast the Android.Media.Orientation values to int, so they still match an int switch value. Dropping the outer cast keeps the rotation mapping exactly as it is. In the camera and library helpers, MainActivity is cast with "as Activity" before StartActivityForResult is called. That cast only makes sense if MainActivity is typed as something broader than Activity. If it is Activity or a subclass, the cast is redundant. It also hides a possible null from the "as" behind a method call, and that null would fail in the same way without the cast.

Before I remove the casts, I need to confirm that MainActivity's declared type is Activity or derives from it. Otherwise the direct call will not compile. I am not going to change the intent setup, the request codes REQUEST_CAMERA and SELECT_FILE, or the chooser title. No other files need changes. A quick check is enough: EXIF rotation should still give 90 for Rotate90, and the camera and picker should still return results to the activity.